Prefabs with MaxWarmInstances above zero are meant to be pre-spawned when the prefab store initialises, so that spawning them later is fast. That warm-up does not work reliably right now. Pre-spawning should succeed for every such prefab, without errors and before gameplay needs them.

The initialisation loop in GamePrefabStore walks m_Prefabs. For each prefab with MaxWarmInstances > 0 it pre-spawns instances first. Only after that does it write the prefab into m_PrefabsLookup under prefab.Prefab.name. The pre-spawn path looks the prefab up by name, so on a first-time name it finds nothing. That probably leads to a failed lookup or an exception rather than a warm instance. When a name repeats, it finds the earlier prefab's entry instead of its own.

The smallest fix is to move the lookup assignment to the top of the loop body, ahead of the MaxWarmInstances check. The keying rule stays the same: entries are keyed by name, and a later duplicate still replaces an earlier one. The only difference is that each prefab's own entry is now in place while its warm instances are created. I'll keep the comment on the assignment and note the ordering reason, so nobody moves it back.

A test should initialise the store with a warm prefab and check that pre-spawning finds its entry without throwing. A full scripted stage run should also end with no exceptions.